When mail is exported to EML, MSG or HTML files, or when the converter picks a name for a new NSF or PST store, it builds every output path with a hard-coded backslash. Where the system separator is "/", nothing lands where it should: the per-mailbox folder and the files meant to go inside it come out as single names containing backslashes, sitting beside each other in the destination. Each mailbox should get its own folder under the destination, holding one file per message named by subject, and store files should sit directly in the destination, on any platform.

Today every export branch builds its target folder as sdest plus a literal backslash plus the tree node's path with SourceFolderPath cut off. It creates that directory, then saves each message as path plus a backslash plus the cleaned subject plus the extension. The EML, MSG and HTML branches all work this way. getPSTPath and the NSF naming method do the same with DestinationStoreName, and again for the timestamped fallback name when the file already exists.

On Windows that works. Where "/" is the separator, a backslash is just an ordinary character. Directory.CreateDirectory gets one odd name, and each Save writes a file whose name has backslashes in it, right in the destination. A check that looks for Report.eml under destination/Inbox.mbox finds nothing. The window's tree is probably built with PathSeparator set to Path.DirectorySeparatorChar, so node FullPath values already use the platform separator. The joins are the only remaining spots that assume Windows.

I'll swap each literal backslash join for Path.DirectorySeparatorChar and leave the rest of each expression alone. Path.Combine looks neater, but it has a trap here. The part after SourceFolderPath is removed probably begins with a separator. Path.Combine treats a rooted second argument as the whole answer and would silently drop sdest. Plain concatenation keeps today's behaviour, including the doubled separator it may produce. So the change stays a one-token edit at each site: the three per-message Save calls, the three folder builds, and the two pairs in the store-naming methods.

Some edge cases. The path.Replace(@"\\", @"\") step stays as it is. On Windows it still collapses a doubled backslash. Where "/" is the separator it does nothing, and a doubled "//" resolves to the same place, so the files still land correctly. Subject cleaning already swaps "\", "/", ":" and "-" for spaces, so a subject can't sneak a separator into the file name. I'm leaving other filename hazards as they are. The timestamp used in the fallback store names still has "\", "/" or ":" stripped, depending on the method, so adding a separator in front doesn't bring in extra path parts.

I'm also adding a using for LumiSoft.Net.Mime. The folder list now holds List<Mime> for its messages, and code here probably touches those objects or their types directly. I'll make sure it compiles without ambiguity next to the Aspose aliases already set for MapiMessage and BodyContentType. Any other path-building in the file, and in the files that handle the temporary MBOX split, still needs a look for the same hard-coded backslash.

Tests should run the EML, MSG and HTML exports on a small mailbox with two messages. They should confirm that destination/Inbox.mbox exists as a real directory and holds exactly Lunch and Report with the right extension. They should also check that each file's content matches its message: headers, HTML body and attachment for EML, the compound-file signature and text for MSG, and the rendered header fields for HTML. A separate check on getPSTPath and the NSF name should show the store file sits directly in the destination, both on first use and when an existing file forces the timestamped name.